The layer-editing test deletes the "Well" layer after a Yes, but nothing checks what happens when that layer is the one currently being recorded. Such a deletion should be refused, with the record-failure message shown and the layer kept. The test should pin this down so the guard cannot quietly regress.

Right now the deletion step sets the Yes answer, then taps picLyr_MouseUp on the work form. The action selects the first feature and clicks btnDelete_Click. The test then expects m_VectorLayer to be empty and FrmEditLayer to have been seen three times. The guard that should stop deletion while FrmDiffWork.currentFeature names the layer is never exercised. I believe the guard is already in place, since only the test needs to change, but I should confirm that by running it.

I will first set FrmDiffWork.currentFeature to "Well" and run the same tap. The test should then assert that one layer is still left and that closer.Seen contains the MessageBoxForm line for Resources.DiffWork_RecFail. After a refused delete, the layer form probably stays open, so the action must call layers.Close() itself. Otherwise the next tap would not open a new form. Next I clear currentFeature back to string.Empty and tap again, and this time the deletion should go through. Because the layer form now opens one extra time, the expected FrmEditLayer count rises from 3 to 4.